When a payroll run for February is forced to recalculate January retroactively, February loses wage type cumulations whose definitions only start in February. For example, a housing allowance base defined from 1 February gets no amount in the February results. January's recalculation should not change which wage type definitions the later month can use, so February's cumulated amounts come out correct.

GetCumulationWT filters wageTypesConf down to the definitions whose StartDate is on or before startPeriod and whose EndDate is on or after endPeriod. It then assigns that result back to this.wageTypesConf, and the existing comment already admits the removed definitions never return. In a forced retro, January is calculated again first, so a definition such as 5803 starting 20240201 is dropped from the field. When February is computed afterwards, the queryWt join against the field no longer finds 5803, and nothing is cumulated into it.

The fix is to keep the filtered set in a local, periodWageTypesConf, and join against that in queryWt, leaving the field whole. I could reload the configuration per period instead, but a local is simpler and avoids extra loading. I still need to check whether other code relied on the narrowed field as a side effect. A test should put a cumulation target into effect only from February and configure 5802 to cumulate into it. It should then run February with a forced retro for January and confirm that 5803 gets 1000000 in February's results. Cleanup must reset the payroll period and remove the inserted rows.